The settings screen has BGM and sound-effect ON/OFF rows, but they do nothing. Music, jingles and effects always play. The rows also show placeholder values instead of stored ones. Turning BGM or sound effects off should silence them, the choice should persist, and a fresh install should start with both on.

Right now PlayBgm, PlaySe and PlayJingle just record the requested number in bgm_, se_ and jingle_ with no check, so nothing can silence them. On the settings form, CONFIG_VALUES holds zeros and a random value, so no row is tied to real state. I'm placing the BGM and SE flags in the system save, sysSave_.ints, at 15 and 16, after a base index of 14 for the settings rows. The money unit then lands at 17, where the game already reads it. Gating at the three play methods keeps every caller unchanged. BGM off sets bgm_ to -1 so the current track stops. Jingles follow the BGM flag, effects follow SE.

Since 0 means off, a missing system record must seed both flags to 1 on load. The settings form needs its rows mapped to GameView touch values, routed through get and set helpers. The speed row stays in save_.ints[2]. CONFIG_VALUE_MAX becomes 2 so it acts as an exclusive bound. Tests should cover that a fresh load plays sound, that BGM off stops the music and blocks jingles, and that SE off blocks effects.